The exploration tests cover movement, the map, level exits and party switching, but none of the level's special terrain. Conditional teleports, trap doors, pushable tombs, streams, falling trees, swamps, lianas, waterfalls and rocket jumps can all break without any test noticing. The party-switching test also leans on a real character prefab and still writes debugging output, and the sleep test never checks that input comes back afterwards. I want each of these mechanics driven the way a player meets it, through keys or a tap, with its outcome checked. I also want the existing helpers cleaned up so the new tests read cleanly.

The tests start the Crypt through `Start`, drop objects onto blocks with `Put<T>` and drive the party with keys, clicks and pointer events. `Pointer<T>` and every call to it spell out `UnityEngine.EventSystems` in full. Importing that namespace and dropping the `Xunit.Abstractions` import, now that the `ITestOutputHelper` debugging is going, makes the file easier to read. That matters because the new tests add more pointer work.

`Recruit` instantiates "player_female_player" at `player.transform.position` and waits two frames. It never calls `OnEnable` and ignores the real position and rotation. The leftover `_out.WriteLine` dumping player counts, portrait indexes and block members suggests the recruit wasn't reliably joining the party. I'll make it behave the way a dialogue recruit does. It will register a minimal "player_mage" prefab, put the friend at `GetRealPosition`/`GetRealRotation`, and call `OnEnable`. Then the test no longer depends on a real prefab's contents. That leaves the constructor and the output field with no use, so both go. The sleep test also gains an `Assert.False(Group.DisableUserInput)`, because waking up without input is the failure a player would actually notice.

The trap door needs an upper floor. The Crypt start puts the party on floor 0, so the town-only registration has to become general: a level name, an arrival point and a floor. With that I can register a tower whose arrival point sits on floor 1. Its `LevelExtras` lays a floor-0 block under the trap door at [10; 11], and `Dispose` removes the tower entry along with the town. The trap door has `DamageOnImpact` 3, so health 20 should end at 17 on floor 0. The swamp works the same way. The first step sets `HalfDrowned` and leaves health alone. The second step swallows the party to the exit at [11; 9] with 2 damage and clears `HalfDrowned`.

Several mechanics probably look up pieces that a bare component lacks. The falling tree wants an `Animation` with a "Fall" clip. The liana wants "Way1"/"Way2" clips, a collider to be hit, and a "Cam_point" child. I'll add exactly those in the level extras rather than reach for real prefabs, so each test shows what the mechanic depends on. The liana is used by tapping the world. To tap it I'll send a pointer-enter to "HudCanvas/Background" and click the mouse at the liana's screen point. That follows the path a real touch takes, instead of calling the liana directly.

The edge cases are the point of most of these tests. The conditional teleport has a flag-gated target first and an unconditional one second. Without Flag1 the party must land on [11; 9], and after `SetFlag` on [9; 9]. The tomb is pushed once onto [10; 12], where a block stops it. A second push must leave both the tomb and the party where they are. Two streams flowing along +x turn a forward step into an eastward one. At [11; 10] the stream flows nowhere, so a sideways step bounces back. The waterfall washes the party onto [9; 11], and a step right crosses it to [11; 11].

The trap door, liana, waterfall and rocket jump tests end by asserting `DisableUserInput` is false, and the floor-changing ones also check `Group.FloorNumber`. A mechanic that moves the party but leaves input locked is a broken game even when the square is right. Frame counts are set generously, 60 or 90, so animations and coroutines finish before the asserts run.